The roles print list model no longer builds because the enum members it refers to have been renamed. The print-right value is now `Rights.RightPrint`, and the role entity type is now `JalrotorEntityObjectType.EntityObjectTypeRole`. The model should use the new names so the project compiles again. Role printing, the print-rights check and record counting must behave exactly as before.

The roles print model touches the old enum names in four places. `CheckRoleRight` calls `role.CheckRights(SessionId, Rights.Print)` and throws `JalrotorExceptionRight` with `PsrKeyNoPrintRights` when the right is missing. `GetCount` passes `JalrotorEntityObjectType.JalrotorRole` to `GetRecordsCount`, and `EntityObjectTypes` and `PrintType` also return `JalrotorRole`. The enums were renamed to prefixed member names, so each of these references has to point at its new name. The sibling print models are being updated the same way: organisation units to `EntityObjectTypeGroup`/`EntityObjectTypeUser`, documents to `EntityObjectTypeDocument`, formulars to `ContainerFormular`.

I am swapping identifiers in place and adding no aliases or compatibility shims. That keeps the behaviour the same: `GetCount` still returns 0 when `Session` is null, and the exception code and message do not change. What I should confirm is that `RightPrint` and `EntityObjectTypeRole` mean the same as the old members. If their underlying values differ, stored data or calls to the server could be affected, so that mapping still needs a look. The other files that still use the old names have to move in the same change, or the build stays broken. A test should check three things: a role without the print right still throws, `PrintType` and `EntityObjectTypes` report the role type, and the count is 0 when there is no session.